Parsing an activity's script through parsescript does not work. The script text the caller passes in is never checked, it is not checked against the activity's process model, and the return value is inverted: a failed parse reports 0 and a clean one reports -1. Callers need a trustworthy result, with the error message available when parsing fails.

Today parsescript loads the process into obj_process and then disposes of it without ever reading its model. So str_definitiondoc stays an empty string, and that empty string probably also goes into the XmlDocument that follows. obj_runscript.loadxml gets the empty string too. The call to addcode receives str_expression, which is always "", rather than str_script, so whatever the caller passes is thrown away. The result handling is backwards as well. int_retval starts at -1 and only becomes 0 when addcode returns -1, so success returns -1 and failure returns 0.

I will take obj_process.model_xml into str_definitiondoc before disposing of the process, pass str_script to addcode, and return addcode's own result. When that result is -1, str_parsemessage still takes the runscript message. Mapping the values by hand again would only repeat the inversion. Returning addcode's code directly keeps both methods in agreement, assuming addcode returns 0 on success, which the test relies on. I also drop the dead str_expression. The test loads activity "3" of definition D1 and asserts that parsescript("x = 1", "vbscript") returns 0, which pins down both the real model and the success code.